On the very first race, while the game waits for the player to pick a control type, the horse should stand idle in one steady stay animation. It probably restarts that clip over and over instead, so it looks frozen or twitchy. A regression test should make sure one clip keeps playing through the wait.

The existing test for the first race loads the tutorial level and runs until raceWaitControlTypeSelect. It then checks that the control-select UI is open and that no UiPlayerGaming exists. After two seconds it checks that the game and the horse both stay in their waiting states. Nothing checks what the horse's Animation is doing. The likely cause is that some update path re-issues the stay animation every frame while the state is raceWaitControlTypeSelect, which sets its time back to zero. That path still needs a look, and I will fix it there so the clip is started once and left alone.

For the test, I set EngineHost.ClipLengths for both "stayAnim" and "stay" to 100 before loading. That way a clip that plays on cannot wrap inside the two seconds, and its accumulated time is a fair measure. I don't want to depend on which of the two names the horse actually uses, so I assert that the sum of horse["stayAnim"].time and horse["stay"].time on CPlayer.m_oInstance.animation is over 1 second. A clip restarted every frame would stay near zero. The existing state assertions and the later gravity click stay as they are.